The attachment-folder verifier in the client builds brain folder paths with the core storage factory instead of the client's own folder layout (account key, brain key, source). It can therefore check the wrong folders. It should use the client's layout so verification matches where attachments actually live.

The start-up registration binds only WelreLio.Core.IO.IBrainFilePathResolverFactory to BrainFilePathResolverFactory. The verifier file aliases that same interface, so AttachmentSourceDirectoryVerifier gets the core IO factory and its path layout. I am moving the verifier to the client's own factory, ClientBrainFilePathResolverFactory, which implements WelreLio.Core.FileSystem.IBrainFilePathResolverFactory and lays folders out by account key, brain key and source. TinyIoC cannot build an interface it has no registration for, so resolving the verifier probably fails at start-up unless that interface is registered. I register it as a singleton, like its neighbours.

I am keeping the Core.IO registration, since other services probably still depend on it. Both interfaces share the simple name IBrainFilePathResolverFactory, so each registration spells out its full namespace. In the verifier file I drop the Core.IO alias so the name resolves to the FileSystem interface. I keep the BrainFilePathResolver alias, because the client factory still hands out that resolver type. A test should resolve the verifier from the container and check that the paths it checks follow the account-key, brain-key, source layout.